When a video upload fails, the home screen gives no sign of it. The only way to see the failure and retry is to already be on the upload status page. A failed upload should show a visible banner on the home screen, and tapping the banner should open the upload status page so the user can retry.

Right now the failed-upload test opens the phone session straight onto /UploadStatusPage.xaml. It reads JobStatus from there and taps RetryButton. That hides the real problem: a user who launches the app lands on the main page and never learns that the upload failed. So I am adding an UploadFailedBanner TextBlock to the main page. Its DataContext is VideoDataManager.Instance, so it can bind to the failure state. Its tap handler navigates to VineConstants.URL_UPLOAD_STATUS_PAGE. I am reusing the existing status page and retry flow rather than adding a retry action to the main page.

I still need to check the banner XAML: its visibility binding on the manager, the text "upload failed", and the tap hook. The test should start at the default page and wait for the banner. Tapping it should show JobStatus "Upload failed". After that, the existing retry path has to still reach "post created" for "Second try".